The waveform and spectrum code is hard to follow because its local variables have meaningless names: `array` is used for the converted samples in one place and for the spectrum grid in another, and the rest are `array2`, `divide`, `length` and `db2`. Anyone reading the FFT loop has to work out which buffer is the input frame and which holds the output levels. Please give these locals names that say what they hold, so the code reads on its own. Nothing about the results may change: the same samples, the same spectrum values and shape, and the same cache contents.

There are two computations here. The waveform loader reads 8-bit PCM into `data` and maps each byte to a float with (data[i] - 128) / 128. It writes the raw `data` to the cache and stores the float array in `waveform`. The spectrum routine makes a float grid of size (waveform.Length / 256) * 4 by 128. It fills a 256-element `NAudio.Dsp.Complex` buffer with Hamming-windowed samples and runs the FFT with log2m of 8. It keeps the first 128 bins, converts each amplitude to dB and clamps anything below -60 dB. Then it steps `i` back by 192 so the frames overlap by 75%. All of this is right. The trouble is the names. `array` means the sample array in one lambda and the level grid in the other. `array2` is the FFT frame. `divide` is a block count. `length` is the bin count, and that name is easy to confuse with `waveform.Length`. `db2` is the scaled value.

I plan to rename only. The float buffer becomes `samples`, `divide` becomes `blockCount`, `length` becomes `binCount`, the grid becomes `levels`, the complex buffer becomes `frame`, the inner loop variable `ff` becomes `bin`, and `db2` becomes `scaled`. There are other tidy-ups I could do: turn the literal 256 and 192 into constants, or pull the per-frame FFT into its own helper. I'm leaving those out on purpose. Each one changes structure as well as names and needs its own review. Keeping this to names means every line keeps exactly the same arithmetic, and a reviewer can confirm that quickly.

The main risk is a name collision. Both routines run in lambdas that assign to the captured `waveform` and `spectrum`. So I still need to check that no field, parameter or other local in the surrounding scope is already called `samples`, `frame`, `levels`, `bin`, `blockCount` or `binCount`. A clash could either stop the build or silently capture the wrong variable. The cache write must keep passing `data` and not the renamed float array, because the cache stores the raw bytes. The existing comments talk about concepts rather than variable names, so they can stay as they are.

No behaviour should change, so a test should compare outputs. For a known 8-bit input, the waveform should map 0 to -1.0, 128 to 0 and 255 to about 0.992. The spectrum should keep its shape of (Length / 256) * 4 rows by 128 columns. Its values should match what the current code produces, including 0 wherever a bin is below -60 dB. Checking one fixed input against saved results would be enough.